Logging a Facebook app event without a value, or registering a custom analytics event when nobody needs the result, forces callers to spell out a null argument every time. These calls should accept omitted trailing arguments, so that the many call sites stay short and readable.

Right now `LogFBAppEvent` in `Anal` takes `float? value` as a required parameter, though `parameters` after it already defaults to null. `RegisterCustomEvent` requires an `Action<bool, string> callback`. Callers that only want to record an event must still write an explicit null. I'll give `value` a default of null and `callback` a default of null. The parameter order stays the same, so existing calls keep compiling and behave as before. The alternative would be separate overloads, but a default value is simpler, and it matches how `parameters` is already declared.

The main edge case is a null `callback` inside `RegisterCustomEvent`. Wherever the body or the `Manager.Instance` path invokes it, it probably needs a null check, and I should verify that before relying on the default. The same goes for whatever handles a null `value` in the FB logging path. A test should call both methods with only their first argument and confirm that nothing throws, including when the request completes or fails.